On the customer care page, the delete, cancel-share and save-share actions give misleading feedback. Delete always reports "删除成功！", even when nothing is removed, for example when every selected customer care record is shared and gets skipped. The share actions subtract one from the success counter on each failure, so a batch with some successes and some failures can end up reporting failure. The outcome should be accurate messages: delete should say it failed, hinting that shared customer care records may be among the selection, when nothing is deleted, and the share actions should report success whenever at least one row succeeds or none fail.

In the delete handler, each selected row goes through `Customer_GXMethod.CheckAdd(row.RecordID, "")`. Only rows where that check is false reach `Customer_GHMethod.Delete`, and the handler ignores what that call returns. Afterwards it always rebinds the store and shows "删除成功！". If every row is skipped, or every delete affects nothing, the user still sees success. I will add up the return values of `Delete` into a local counter. When the total is zero or less, I will show "删除失败,可能所选删除客户关怀中有共享客户关怀！" and return before rebinding. This only works if `Delete` returns an int row count, so I need to confirm that. A partial delete, where some rows are shared and skipped, still reports success, and I am accepting that.

In `CancelGX`-style cancel sharing and in `SaveGX_Click`, a failed call does `intCount = intCount - 1`. The intCount increment branches aren't in what I'm editing, but a failure decrement means one success and one failure together give zero, which falls into the failure message. I will keep failures in their own counter, `intFail`, and show success when `intCount > 0 || intFail == 0`. This is better than simply dropping the decrement because a batch where nothing was attempted and nothing failed also counts as success. That case can happen in `SaveGX_Click`, where the nested loops may not call the share method for every pairing. The same failure-decrement pattern probably appears on the sibling CRM pages (commemoration days, task plans), and the fix should match there. The category delete that overwrites its count instead of accumulating it needs the same treatment.

Tests should cover these cases. Deleting a selection that is entirely shared gives the failure alert and no rebind, and a mixed selection gives success. For cancel-share and save-share, a mix of one success and one failure reports success, all failures report failure, and all successes report success.